The map-launch code is cluttered with explicit casts that do nothing. Examples are a delegate cast when unsubscribing from GameMap.Launched, casts of Request, Owner, FileName, Settings and ResultWindow to the types they already have, and similar ones elsewhere in the window family. These casts make the launch path harder to read and hide where a real conversion happens. They should go, and behaviour must stay exactly as it is.

In OnMapLaunched the handler is removed with a cast to GameMap.LaunchedDelegate. In OnShowAnimation, Request is cast to LoadRequest, launch.Owner to MapLaunchWindow, launch.FileName to string, MapLaunchWindow.Settings to MapLaunchSettings, and window.ResultWindow to ResultWindow. The related code in the other files around the same types is probably declared with exactly these types, so each cast is an identity conversion. The same holds for the Settings casts next to Difficulty, Color and ShowVeryEasyHard and the TextureManager load cast, while the double cast on the loop counter `day` only repeats the implicit conversion to double that the subtraction already applies. I drop these casts. I keep the ones that still convert, such as the List<string> and List<AIDifficultyType> casts and the ColorValue cast on a Colors entry.

One case needs care. In the faction comparison, dropping the (object) casts turns a reference comparison into whatever == the Faction type defines, so I need to check that it has no overloaded operator. The delegate removal is only correct if LaunchedHandler still resolves to a delegate compatible with GameMap.Launched. Even with the cast, a mismatch fails loudly, as a compile error or an invalid-cast exception, rather than as a silent failed unsubscribe. A compile-only check probably covers most of this. For tests, I want the map string built from DisplayName, '\0' and the path, LaunchedDifficulty sized from settings.Difficulty.Length, and the handler unsubscribing once so a second launch does not fire it again.